Three save and scene paths misbehave and nothing in the start-and-platform tests guards them. A saved string array may not read back as written when a name has accented text or is too long for its length byte. Deleting the profile while signed out, before the cloud copy opens, should still remove the local save. A scene request made while an earlier load waits at 0.9 should let that load through and then finish its own. I want these fixed and pinned by tests.

The scene case has the clearest cause. LoadScene stops the running coroutine when a new request arrives. But the AsyncOperation that coroutine started keeps allowSceneActivation set to false, so it stays parked at 0.9. A load held back like that blocks the loads that come after it, so the new request never completes. Not cancelling would go against the rule that a new request replaces the old one. Instead I'll keep the operation in a field next to loadingCo and set allowSceneActivation to true on it when I cancel. The old scene then activates and the new load goes ahead. The test starts a load to INITIALIZATION and steps about 1.1 s, so it is past the 1 s real-time delay and waiting at 0.9. It then requests MAINMENU and waits for the completion counter to reach its next value, and MAINMENU must end up active.

For saved names, the length is stored in one byte. A name longer than 255 bytes should be cut to 255 bytes and must not shift the names after it. Accented text takes more bytes than it has characters, so the written length has to count bytes. The test round-trips three names through GetBytesFromSaveChunk and GetChunkFromBytes. The middle one is 300 'x' characters and should come back as 255 of them, with the accented name before it and "Kiwi" after it intact. How the serializer counts today still needs a look.

For deletion, the local save file has to go even when the cloud open fails because the user signed out. The code probably waits on the cloud callback before it deletes anything; I need to confirm that. The test earns some money, steps, deletes, signs out, steps, and checks that the save file is gone.